Many of the life-insurance value methods that return settlement, payout and annuity amounts force every caller to pass a scenario, even though most callers have none and simply pass null. A few call-off-phase methods also force a row when the first row is the usual choice. This makes calls noisy and inconsistent, since sibling methods already treat the scenario as optional. I want the scenario to be omittable wherever null is already a valid meaning, and the row to be omittable on the call-off-phase methods where a sensible default exists. Existing callers must keep working unchanged.

Today methods such as KapitalabfindungAusFondsguthaben, KapitalabfindungAusUeberschuessen, RenteAusUeberschuessen_NRPxx01, TodesfallleistungAusUeberschuss and GesamteKapitalabfindungAbrufphaseMitBwr take a BT_ST_Szenario? as a required trailing argument. The type is already nullable, and the doc comment on KapitalabfindungAusUeberschuessen says "kann null sein". So null is an accepted input whose meaning is already settled inside the methods. Callers without a scenario still have to spell out null at every call site. KapitalzahlungAusBewertungsreserven is awkward in another way: its row is already optional, but the scenario before it is required, so you cannot skip both.

The cause is simply the signatures. Nothing in the calculations needs to change. I will give the scenario parameter a default of null on each of these methods. The related methods in the neighbouring classes get the same default so the family reads consistently: the annuity variants, the top-up totals, and GetGesamtverzinsung. Because null already means "no scenario", omitting the argument behaves exactly like passing null today.

For GarantierteKapitalabfindungAbrufphase, KapitalabfindungAusUeberschuessenAbrufphase and KapitalzahlungAusBewertungsreservenAbrufphase, I also default the row to 0. The matching GarantierteRenteAbrufphase and RenteMtlAusBewertungsreservenAbrufphase get the same. As I read them, these call-off-phase methods treat the row as an offset within the call-off phase, so 0 is probably its first year. I still need to confirm that against each body before relying on it. The other methods keep the row required, because no single row is an obvious default there.

I could add overloads instead, but that doubles the surface in a file already full of Code.Document region markers around each member. It would also duplicate doc comments. Default parameter values are the smaller change. They are resolved at compile time, so every existing call with explicit arguments compiles to the same call as before.

Two things need a look. First, overload resolution: if any of these names already has an overload with fewer parameters, for example a (BT_Produkt, int) form, a call without a scenario could now bind differently or become ambiguous. I need to check every method I touch for that. Second, anything that invokes these methods by reflection or by name, such as a template or field-binding layer, does not benefit from C# defaults automatically. It may still pass an explicit argument array, so its behaviour stays as it is. Whether it should learn to fill in missing optional arguments needs checking separately. Defaults only help source-level callers. Also, optional parameters must stay trailing. That is why _nk on GesamteRenteMtlMitBwr stays after the now-optional scenario, and why KapitalzahlungAusBewertungsreserven keeps scenario before its optional row.

A test should pin down that each method returns the same string when the scenario is omitted as when null is passed explicitly, on a product with a main contract. For the call-off-phase methods, it should pin down that omitting the row equals passing 0. One case with a real scenario should confirm that explicit arguments still take effect. Comparing KapitalzahlungAusBewertungsreserven called with only the product against the call with null and no row would cover the last-contract-year path its comment describes.